When a client's UTF-8 text is split across two socket reads, the demo server mangles it. A multi-byte character such as 好 whose bytes straddle the read boundary turns into replacement characters. The received text should come out exactly as sent, however the bytes are chunked.

The receive loop reads into an 8192-byte buffer and appends `Encoding.UTF8.GetString(rdTmp,0,rd)` to `str` after each read. Each call decodes its chunk on its own. If a read ends partway through a multi-byte sequence, the trailing bytes are decoded as invalid, and so are the leading continuation bytes of the next chunk. TCP gives no guarantee about where reads split, so this can happen with any non-ASCII text.

I could buffer all the bytes and decode once when `rd==0`. But keeping a single `Decoder` from `Encoding.UTF8.GetDecoder()` for the whole connection lets the string keep growing as before, and it holds incomplete sequences between calls. Each chunk goes through `GetChars` into a char array the size of `rdTmp`. UTF-8 yields no more chars than input bytes within one call, but a decoder still holding bytes from the previous read can yield more, so that array does not always fit. A test should send "hallo好" as 6 bytes, pause, then send the last 2. That split lands inside 好, and the test should assert the full string is printed.